The activity and edit-state names on field metadata vary from place to place. Activity uses NotActive. Edit state appears as NotEdited, Auto/Manual and Changed/Unchanged. This makes saved field states hard to read and easy to misinterpret on reload. A single vocabulary should be used across the services: Active/Inactive, and Calculated/UserEdited.

In this service, a field gets FieldMetaData.ActivityEnum.NotActive in two places: when any enclosing container module is inactive, overriding an Active set lower down, and when the field's own module is inactive. The brick modules write edit state with different pairs. Some use Calculated/NotEdited, some Auto/Manual, some Changed/Unchanged. The calculation then decides on reload whether to resume by comparing against Auto. Because the names disagree, a calculated value can be read back as the wrong state. I'm settling on Inactive and on Calculated/UserEdited, and renaming at every call site instead of keeping aliases, so only one spelling remains.

Here I only swap NotActive for Inactive, including the comment. The container override logic stays the same. Enum member names probably get persisted, so I still need to check how stored values are read back. The calculation startup check must compare against Calculated. A test should pin down that an inactive ancestor yields Inactive, and that a field saved as Calculated reactivates its calculation on reload while a UserEdited one does not.